When a collision component's Radius is set right after it is added, before its first frame, moving the object later leaves an invisible obstacle at the old spot, and characters still walk around it. Resizing early should behave like resizing later: only one obstacle, which follows the object.

Once past its early return, the Radius setter on FenmeriaCollisionComponent always calls deinit and then init. Start, in turn, always calls createFenmeriaCollisionEntity. If Radius is assigned before Start runs, init probably builds a collision entity first. Start then builds a second one over it. The first entity is no longer referenced but probably stays registered in the world. That matches the symptom: the obstacle moves away, but something keeps blocking its original position. Calling deinit with no entity yet is probably wrong as well. I guard both places on cCollEntity. The setter deinits only when an entity exists, and Start creates one only when none exists. I keep the setter's eager init instead of postponing it until Start, so that a resize still takes effect at once whether or not Start has run.

The test adds a radius-1 obstacle at (5,1,3) and sets Radius immediately. It places a walker at x=1, z=3 and runs two frames. Then it moves the obstacle far away to (15,1,15) and sends the walker to (7,0,3). Over 120 frames I record the largest sideways drift from z=3. It must stay under 0.1, which shows the walker never steers around a leftover entity.